OnKeyPressNode is still written as a plain managed class, while the other event nodes and game classes in the project are now bound to their native IL2CPP counterparts. Because of that it can't be pooled from a native pointer, can't be created as a native object, and its port overrides no longer match the base node's array type. Bring it in line with the other nodes.

Right now OnKeyPressNode derives from EventNodeBase but has no static binding to a native class, no constructor that takes an IntPtr, and no parameterless constructor that allocates a native object. Its GetInputPorts and GetOutputPorts overrides still return managed PortDefinition arrays. Sibling nodes, the NightSnow levels and the invest cards all follow one binding shape. That shape is a static constructor that fills Il2CppClassPointerStore with the class resolved from Assembly-CSharp.dll under the class's own namespace, a pointer constructor for the interop object pool, and a default constructor that calls il2cpp_object_new on its own class pointer. I'll copy that shape exactly rather than inventing a variant, so the node behaves like its neighbours.

The port methods have to return Il2CppReferenceArray<PortDefinition> to override the base signatures, which probably changed the same way elsewhere. Their bodies still build managed arrays: an empty one for inputs, and a single port named by trigger_PortName for outputs. I'm counting on the implicit conversion to the interop array type, and the build still needs to confirm that conversion applies. A test should check that a pooled instance resolves to this class, that the input port array is empty, and that the output array holds one port carrying trigger_PortName, including when that name is null.